A signed-in client never tells the sign-in service that it is still running. The service frees a seat it has not heard from for 180 seconds, so an open client can lose its seat. The client should keep its seat for as long as it stays open and signed in.

Today, after a successful sign-in, the code calls App.ClientProxy.SubscribeToServiceStopEvent and nothing more. No later call goes to the service, and the service frees a seat it has not heard from for 180 s. The service contract now offers a Heartbeat(userName) call. I want a periodic tick on the UI dispatcher that sends App.UserName through whichever proxy is current. A DispatcherTimer at 60 seconds leaves good margin under 180 s. It runs on this.Dispatcher, so it fits the clock and video timers this class already uses. I create it only when heartbeatTimer is null, so signing in again does not stack timers. The tick reads App.ClientProxy each time, so it follows a proxy that is swapped after a later sign-in. It also skips the call while the proxy is null.

I also need the heartbeatTimer field. The closing path should call UnsubscribeFromServiceStopEvent and Logout so that the seat is given back at once. A Heartbeat call that throws, for example because the channel is faulted, is not handled in the tick. That still needs a look. A test should check that exactly one timer exists after several sign-ins and that it calls Heartbeat with the current user name.